The oBIXServer project does not compile. The method that builds the change-detection key for an oBIX answer uses `ControlChars.Us` to separate fields, and `ControlChars` has no such member. I want the project to build again with the key unchanged. Keys must still keep fields apart with the unit separator character, so change detection behaves exactly as intended.

The key builder puts answer.Kind first. For an err, it then adds the contracts and the display text. For other kinds it adds the null marker, Val and Status, where a missing status counts as "ok", and a list also adds each child's val or "null". Each field is meant to be split off by the unit separator, which is U+001F. That character is chosen so that "ab" then "c" can never key the same as "a" then "bc". Every separator is written as `ControlChars.Us`, which does not exist in `Microsoft.VisualBasic.ControlChars`, so the compiler rejects all five spots.

I'll write the character directly as `ChrW(&H1F)` at each spot. `ChrW` takes the code point as given, with no code page involved, so the key text stays exactly what the comments describe. I could add a shared constant for the separator, but five inline uses with the comment above them are clear enough, and this keeps the fix small.

Other parts of the project are probably being brought back to a building state at the same time, so their references still need a look. A test should check several things:
- ("ab","c") and ("a","bc") produce different keys.
- A missing status keys the same as "ok".
- An err ignores Val.
- A change to one list child changes the key.